The COM interop declarations for the burner control are hard to read and easy to get wrong. Interface and class attributes carry bare numbers such as 4160, 34 or (short)2. The event sink setup looks up its connection point with a GUID written as a raw byte array. Nobody can tell from that array whether it matches the events interface, and a mismatch would only appear at runtime, when FindConnectionPoint finds nothing. I want these declarations readable and self-checking, with no change in what the interop layer does.

Today the event sink helper builds the IID for FindConnectionPoint from a sixteen-byte literal. The comment above it says this GUID has to match the event interface the control exposes. The literal gives no sign of which interface it names, though. If IZylBurnerAXEvents ever gets a new GuidAttribute, or someone copies this helper for another control, the array goes stale without any warning. The only symptom would be a missing connection point at runtime. I'd rather have the compiler tie the two together, so I'll read the GUID off the interface type with typeof(IZylBurnerAXEvents).GUID. For a ComImport interface that returns the value from its GuidAttribute. I'm not going to try to read the byte array to confirm it matches today. The point is that the code should not depend on anyone doing that check.

The attributes have the same problem in a smaller way. TypeLibTypeAttribute takes 4160 on IZylBurnerAX, 4096 on IZylBurnerAXEvents, 34 on ZylBurnerAXClass and 16 on IZylBurnerAXEvents_Event. InterfaceTypeAttribute takes (short)2 and ClassInterfaceAttribute takes (short)0. Each of these attributes also has a constructor that takes the matching enum, so I can write the intent directly. 4160 is 0x1040, which is FDispatchable (0x1000) with FDual (0x40). 4096 is FDispatchable alone. 34 is FCanCreate (0x2) with FControl (0x20). 16 is FHidden. Interface type 2 is ComInterfaceType.InterfaceIsIDispatch, and class interface 0 is ClassInterfaceType.None. I need to get each of these exactly right, because getting one wrong would quietly change metadata that COM interop and type library tooling read.

I'll keep everything else where it is: the GuidAttribute strings, the ComSourceInterfacesAttribute string, ComEventInterfaceAttribute and ComVisibleAttribute(false). Those are already readable, and changing them would change identity rather than presentation. An alternative would be named constants for the numbers, but that just adds another layer of magic values when the framework already has the enums. Switching the ComSourceInterfacesAttribute string to its typeof overload is tempting. I'm leaving it alone so the change stays purely cosmetic.

The doc comment on IZylBurnerAXEvents says "InterfaceType 2 marks this as a dispatch-only interface". Once the attribute names the enum member, that wording points at a number that no longer appears anywhere. I'll reword it to InterfaceIsIDispatch. The comments around the connection point lookup still hold as written.

Edge cases: typeof(...).GUID on a ComImport interface doesn't need a live COM object, so it is safe to call in the helper's setup path. The enum constructor overloads produce the same stored value as the integer ones, so Value on the attributes should read back identically. I should still check whether any other code in the project reflects over these attributes or compares against the raw numbers. That is unlikely, but a quick search will confirm it.

For tests, I'd pin the metadata down through reflection. The GUID from typeof(IZylBurnerAXEvents).GUID should equal the one in its GuidAttribute. The TypeLibTypeAttribute values should come out as 4160, 4096, 34 and 16 on the four types. InterfaceTypeAttribute on the events interface should report InterfaceIsIDispatch, and ClassInterfaceAttribute on ZylBurnerAXClass should report None. If the control is registered on the test machine, one more check is worth having: attach an event handler to ZylBurnerAXClass, which runs the sink helper, and confirm that FindConnectionPoint returns a connection point and events reach the handler.